When I save a complaint or consultation whose waybill number the system generated itself (numbers starting with "CRM"), the form rejects it as an invalid waybill barcode. Searching already accepts these numbers. Saving should too, so records with system-generated waybills can be edited and submitted.

The validation method checks the customer name and then checks the waybill field. It trims and upper-cases the waybill text and passes it to BarcodeHelper.Vaildate with BarCodeType.Waybill. If the field is blank, it passes null instead. Any failure sets an error on txtWaybillNo and returns false. A waybill number the system generates with a "CRM" prefix is not a real barcode, so it probably always fails this check. The query path reportedly skips barcode validation for these numbers, and saving should behave the same way.

I plan to short-circuit the existing condition: when the trimmed, upper-cased text starts with "CRM", skip the Vaildate call. Normalizing first means a lowercase "crm" prefix is skipped as well. I prefer this to adding a new barcode type because it keeps the rule in the same place and matches the query side. A blank field still goes to Vaildate exactly as it does today. Tests should cover three cases: a "CRM…" number passes, a "crm…" number passes, and an invalid non-CRM number still fails with the helper's message.